The report ranking code reaches into its tuple with positional names like Item2 even though the element is named f. That makes it harder to read and easy to break. Other small leftovers of the same kind, such as redundant usings, awkward nulls and temporaries, should also be tidied without changing behaviour.

In ReportExporter, the ranking code builds tuples of the artifact and its finding, named a and f, from findings.GetValueOrDefault(a.StableId). The sort by score and the filter for Red or Yellow risk then read the finding back as Item2. Behaviour is correct, but the positional access ignores the name the projection just gave. If the tuple shape ever changes, Item2 would quietly point at the wrong element. Using x.f in both lambdas keeps the same semantics. A null finding still scores 0 in the ordering. The property pattern still excludes nulls and other risk levels, which the comment about Row using the null-forgiving operator relies on.

This is part of a wider tidy-up. Redundant self-namespace usings go. The registry root switch becomes a nullable string instead of null-forgiving null. The signature store drops temporaries around ExecuteScalarAsync while keeping the DBNull-to-string behaviour. Existing tests on report ordering and on which artifacts count as suspicious should pass unchanged.